Tests can only launch a scene exactly as the scene builder makes it. Stage tests need to add their own things first, such as close-up screens and tappable points wired to handlers. Tests need a way to pass extra setup to Player.Start.

Player.Start takes a scene and an optional data directory. It resets the engine, sets Engine.SceneBuilder to Scenes.Build and loads the scene, so a test has no hook between "build the standard kit" and "scene is live". Adding objects after LoadScene is probably too late, because the scene's components would already have run their setup against what existed. So I'll give Start an optional Action and hand it to the scene side as a static, Scenes.Extra, for the builder to run before it finishes. Play.Start and Play.Stage pass it through. Resetting it on every call (null when omitted) stops one test's extras from leaking into the next.

In Invoke, the fallback for a missing trigger object is Kit.Obj(trigger, null, 0f, true). I'm changing that to plain Kit.Obj(trigger), which probably means Kit.Obj's signature changes elsewhere, and I still need to check that the defaults suit a trigger. Tests should cover the stage flows: tutorial shown once, dialogue through points added by extras, walls reset on reload, and close-ups.